The basic group has fixed body ids for the camera, the pet, lanes and walls, but none for the player's hero or for rival heroes that replay a recorded run beside the player. Each needs a stable, distinct id so that physics and views can address it without clashing with other bodies.

Today the ID class holds camera at 1, pet at 2, baseLane at 10 and baseWall at 20. A lane takes baseLane plus its floor, as Lane's constructor does with ID.baseLane plus the floor. A wall takes baseWall plus its floor. The new OtherHero class takes a phys.BodyId in its constructor, so the caller needs a way to give each rival its own id. The player's hero needs one too. I add a single fixed id for the hero at 3, the free slot after pet. For rivals I add a base at 40 and give each one baseOtherHero plus its number, the same pattern lanes and walls use.

Putting the base at 40 leaves room above the walls, which sit at 20 plus the floor, as long as floors stay below 20. That bound still needs a check. The number of rivals should probably be checked too, so no rival id runs into some other range. I also update the class comment to describe the new scheme. The code that creates heroes still needs to pass these ids. A test should check that the hero, each rival, the lanes and the walls all get distinct ids.